The user management screen has no automated coverage, and two defects are visible in use. After a user is deleted, the name and account boxes are cleared but the password box keeps its old value. After an existing user is edited without retyping their masked password, adding a new user next may not store the password that was typed for that new user. Both defects should be fixed. The screen's main behaviours should also be covered by tests so they stay correct: listing, cascading organisation choices, title defaults, show/hide password, edit, add, delete, search, Excel export and row spacing.

The user management form handles the whole life of an account. It lists users with masked passwords and fills the 部門/處/課/組 combo boxes. Picking a title supplies its level and organisation, and 指定預設權限_bt copies the title's default CC flags onto the check boxes. Rows can be edited, added, deleted, searched and exported to the Excel template. None of this has tests. In the delete handler, the clearing block sets 帳號_tb.Text to "" twice and never touches 密碼_tb. That is why the password stays in the box after a delete. The fix is to clear 密碼_tb in the third line.

The add problem is subtler. 確認新增_bt_Click sets DTP to two months from today, then calls SQL_系統使用者新增 and then SQL_系統使用者修改. The edit path probably relies on the global PA9 to decide whether the password box holds a real password or only the mask. If a previous edit leaves PA9 set, the 修改 call made during the add probably acts on that stale value, and the new user's own password is not the one written. I still need to confirm exactly how PA9 is read in the SQL routines. Either way, the add should not inherit state from an earlier edit, so resetting PA9 to "" at the start of the add handler is the narrowest fix. I prefer this to rewriting the add so it skips the 修改 call. That call probably also writes the CC flags and other fields, and changing the order of those writes carries more risk than clearing one flag.

PA9 is a shared global, so the test setup has to reset it as well. Otherwise one test's edit could leak into the next test. The 準備 step should set PA9 = "" next to the other connection and identity globals.

The tests need a known organisation. I will build one in catalog 90. It has two departments with their 處/課/組 units plus the NA entries, and three titles with levels and defaults: 人事專員 with CC03 and CC88, 業務經理 with CC05, and 門市專員 with none. There are two users next to the administrator. I will also add small helpers. One answers notice and input windows and records the notice text. Others click a grid row or a check box the way a user does, run a query, and find a row by name. With these I can pin down that passwords show as ten asterisks and that the cascade keeps the 0-prefixed NA entries. Choosing a title must fill the level and organisation, and applying the defaults must clear CheckBox5. Clicking a row must show the stored flags, and 顯示密碼_bt and 隱藏密碼_bt must toggle between "pw1" and the mask.

The key test chains the cases that interact. It edits 林二 without touching the masked password, and the stored password must stay "pw2" while NAS帳號 and the flags change. It then edits 陳一 with a password containing a quote, "new'1", to check that quoting holds. Last, it adds 王三 with "pw3" and the 業務經理 defaults. The new row must keep "pw3", get the 2業務部/NA organisation, get a date two months ahead, and have CC05 set but not CC88. The grid must then hold four rows. The delete test checks both the confirmation and the completion messages, the database row count, and that all three text boxes end up empty.

Three behaviours are outside the form's own data and still need checks. Search goes through an input box, and the test types "業務" and expects only 林二. Export goes through a file dialog and writes into the shipped template through the form's xlSheet field, so the test checks the header cells and a few CC label and "V" cells. Row spacing is stored per computer, so ticking 大間距1_ch must set the row height to 75, leave only that box checked, and persist L_3_1 through SQL_清單欄位查詢.